The socket shop test in MarbleTests and the relic inventory test in InventoryTests each set up the same held relic with their own inline code. I want a single shared setup, so both tests describe the same relic and cannot drift apart when the relic's details change.

Today TheSocketShopOpensWithARelicHeld declares a local RELIC constant of 16400010 and passes OpenSocketShop a lambda. The lambda gives the account item 78 with that code, then calls Treasure.GiveRelic with a RelicItem whose ID is 1, Level is 1, and six States of 100. ARelicHeldShowsItsOwnInfoAndIsWorn in InventoryTests builds the same relic inline through LoginWithShirt. A change to the relic in one test would quietly leave the other testing something different.

I'll move the setup into an internal static method on InventoryTests that takes the account id. Both tests then pass that method group straight in. The local constant goes away. The shared method uses fully qualified GameServer names, which work from either test class. This assumes OpenSocketShop and LoginWithShirt both take an action on an int account, which I still need to check. Neither test's assertions change. The socket shop test should still find "낡은 셔츠" in the first hole cell and still cycle through the tabs.